The workspace factory hands out the wrong workspace types. Callers that want the commit-capable workspace have to ask for a marker type instead of ICommitWorkspace. Requesting TransferConfigWorkspace still yields the older standard workspace. Requesting IDeviceWorkspace yields the plain device workspace rather than the caching one, which offers a task-based source-value read. Each key should produce the workspace that callers now depend on.

The factory keeps a dictionary from a requested type to a lambda that builds a workspace from the passed-in source, view, attribute resolver locator, EDD service and default value resolver. Today CompliantWorkspaceMarker builds a CompliantWorkspace, TransferConfigWorkspace builds a StandardWorkspace, and IDeviceWorkspace builds a DeviceWorkspace. Lookup is by exact type, so the key decides everything. The plan is to key the commit variant on ICommitWorkspace and have it build DeviceWorkspace. TransferConfigWorkspace will build DataSourceWorkspace. IDeviceWorkspace will build CachedDeviceWorkspace, whose GetSourceValueAsync wraps BeginGetSourceValue/EndGetSourceValue. I am keeping the same lambda signature and argument order rather than adding new keys beside the old ones, so existing callers of IDeviceWorkspace and TransferConfigWorkspace pick up the new types with no edits.

I still need to check that each new concrete type takes the constructor arguments the lambdas pass, in that order, including isFdiCompliant for the commit variant. Every caller that resolved CompliantWorkspaceMarker has to move to ICommitWorkspace, or its lookup will fail under exact-type matching. The comments above these entries still name the old types and the marker, and should be revisited. Tests should check that each of the three keys yields the expected concrete type, and that the marker key no longer resolves.